Closing the main window does not wait for the system configuration databases to close. Those databases shut down asynchronously, but the log, the configuration and the global state are torn down right away, and the window goes away while database work may still be running. That work can then hit services that are already gone. The window should stay open until the databases have closed, then finish shutting down and close. Repeated close requests during that wait should do nothing and should not ask about unsaved changes again.

Today OnFormClosing checks m_closing and KilledInConstructor, asks about unsaved changes, and shuts down the resource view, the network scan and the web host. It then calls SystemConfigCollection.Shutdown(null) and immediately shuts down CmLog, Config and GlobalState. Shutdown already takes a completion callback, and passing null throws that signal away. The fix is to cancel the close, pass a callback, and do the remaining teardown there. Blocking the UI thread until the databases finish is the other option, but it risks a deadlock if their shutdown needs the UI thread. The callback may arrive on another thread, so I marshal it with BeginInvoke into a FinishClosing method. That method shuts down the log, config and global state, sets a new m_closed flag and calls Close() again.

m_closing alone cannot tell "shutdown in progress" apart from "shutdown done", so I need the second flag. Only m_closed or KilledInConstructor lets the close go through. Otherwise e.Cancel is set at once, which also covers the case where the user declines the unsaved-changes prompt. If m_closing is already set, the handler returns with the close still cancelled, so a second click during the wait does nothing and the prompt does not come back.

Separately, the callers of TryGetGridView reload the tree grid, GridViewTree, and not the GridView user control. A global alias points GridView at GridViewTree for them. Its clash with the GridView class still needs a look.

Tests should check three things. The window stays open until the Shutdown callback fires. CmLog and Config shut down only after that. A close request during the wait neither prompts nor shuts things down twice.